LineIntersect only finds where the part's solid crosses the segment from p1 to p2. Callers want every hit along the whole line through p1 and p2, including hits beyond either end. Otherwise edges lying outside the two picked points are silently missed.

Today LineIntersect hands p1 and p2 straight to solid.Intersect. That call treats them as the ends of a segment, so a face crossed before p1 or after p2 never shows up. Callers that pick two points on a line and expect the solid's full extent along it get a short or empty list. The fix is to widen the query. I take the unit direction of p2 − p1 and offset p1 back by 1.0e7 and p2 forward by 1.0e7 before intersecting. That stays simpler than pulling a bounding box out of the solid, and the reach is far larger than any part.

The direction now has to be worked out before the intersect call rather than after it. The existing ordering by the dot product of (h − p1) with dir still gives order from p1 toward p2. Hits behind p1 now get negative keys and come first, which is what "ordered from p1 toward p2" means along the whole line. The duplicate-point merge stays as it is. If p1 equals p2, Geo.Unit of a zero vector is probably not well defined, so that case needs a look. A test should check that points outside the p1–p2 span come back and that their order is right.